The order-confirmation text in the trading panel is assembled in an awkward way. In the limit-buy, limit-sell, agreement-buy and agreement-sell paths, the running message is copied into throwaway locals such as str2, str3 and str4 just to append one more line. This makes the four near-identical blocks harder to read and compare. They should be cleaned up so each line is appended straight onto the message. The wording, order and formatting the user sees in the Yes/No prompt must stay exactly the same. A similar redundant temporary in the quote callback should go the same way.

Each of the four order paths builds a string named content line by line: direction, code, name, price, amount, then the closing question "确定要发出委托吗？". That string goes to MessageUtility.ShowTipsYesNo. Most lines are appended directly with content = content + …. A few are not. The code first assigns content to a local (str2 in the buy path, str3 and str4 in the others) and then sets content from that local plus the new line. The local is never used again, so it adds nothing but noise. Because of it, the four blocks look different even though they do the same thing.

The fix is simple. Each of those pairs becomes a single content = content + … statement, which matches the lines around it. I considered the larger route of folding the four blocks into one shared helper, since they clearly share a template. I'm not doing that here. The controls, the labels (lbPriceName, lbPriceSName, lbAgreementName, lbAgreeName) and the direction text differ per path. A refactor that behaves exactly the same is what's asked, and a helper would widen the review a lot. I could also switch to a StringBuilder or a single format string, but that is more churn than a handful of short strings justifies.

The edge case I have to keep in mind is the amount formatting. In the limit-buy path, the amount goes through string.Format("{0:0}", …), so it prints without decimals. The other three paths concatenate the decimal Value directly. The existing comment above that line already says this, and I leave that difference exactly as it is. Here I only change which variable the string is built from. The price lines keep their "(元)" suffix and their implicit decimal-to-string conversion. The comment after the buy block, about the order query running only after a Yes answer, stays as well. The Yes check and whatever follows it are unchanged.

The quote-data callback in another file has the same pattern. It copies sender into obj2, null-checks the copy, and passes it to quoteSucc. Checking and passing sender directly is equivalent, so I make that change too for consistency. Nothing else needs to change, since none of the removed locals are referenced anywhere else in their scopes.

A test should pin the exact confirmation text for each of the four paths, given fixed control values. It should confirm the line order, the "(元)" suffix, the trailing question and the newlines. It should include an amount with a fractional part, to show that the buy path still prints it without decimals while the other three print the raw value. For the callback, one check should cover a null sender, where quoteSucc is not called, and one should cover a non-null sender, where it is.